Some local names in the boss helicopter controller describe the wrong thing. The particle variable is called "EmissionOptions" but holds the exhaust system's main module. The flag "ShouldDoNextPhase" actually decides whether the boss aims at and fires on the player. These names mislead anyone reading the phase logic. They should be renamed to match what they do, with no change in behaviour.

In the engine-sound block, the exhaust particles are tuned through a local copied from ExhaustParticles.main. It sets startSpeed to 4 times CurEngineForcePercent and maxParticles to the floor of 100 times it. Naming that local EmissionOptions suggests the emission module, which has different properties, so MainOptions is the accurate name. In the event-timer logic, a bool starts as true. It is set to false only during the acceleration window when the boss is not in LowHealthMode. Later it gates the block that aims and fires, which overrides the TiltInput.y the phase set and applies the distance hysteresis. It has nothing to do with moving to the next phase, so ShouldAimAndFire says what it guards.

This is purely a rename of locals inside methods. No field, serialized property or public API changes, so scene data and other callers are unaffected. I only need to update every use within the same method and confirm that nothing else reuses those names in that scope. The same naming cleanup is happening elsewhere, for example the HitSoldier spelling fix and its call sites, but those are separate. A test would only need to confirm that the exhaust speed and particle cap and the aim-and-fire gating behave as before, such as no firing during the acceleration window outside low-health mode.